The flags enum that holds the server status word is named ColumnType, even though its doc comment calls it the server status word. Code reading EOF and handshake packets therefore looks as if it deals with column types. Rename it so the name matches what it represents, with no change in behaviour.

Today EofPacket reads a 16-bit value at offset 3 of its payload and casts it to ColumnType. The handshake packet does the same for its server status field. Result-set code then checks the HasMoreResults flag (value 8) through EnumFlagHelper.HasFlagSet. The enum's own summary says it is the server status word, and its only member is a status flag. So the type name is simply wrong, and it would mislead anyone who later adds real column-type handling.

I'm renaming the enum to ServerStatus rather than adding a second enum and converting between the two. A second type would leave the misleading one in place for no gain. The rename has to reach EofPacket's field, getter and setter, and its cast. It also has to reach the handshake packet's serverStatus members and cast, the HasFlagSet signature, and both SetCompleted call sites. Every other reference to ColumnType still needs a look, so the build stays clean. The numeric values and the offsets read do not change. A test should pin down that an EOF payload with flag value 8 set is still reported as having more results.